In the device updater dialog, the alias for the resource-file type is named `DataTypes`, while what it actually points to is the `ResFile` class. This is misleading, because `DataTypes` is also the name of a parent namespace. Readers of the code that copies the optional version text file cannot tell what `EXT_TXT` belongs to. The alias should name the type it refers to, with no change in behaviour.

The file aliases `Solnolia.Common.DataTypes.Resources.ResFile` as `DataTypes`. The code that stages a CAB package builds the version text file path from `SelectedCabFile.Folder` or `dirVersionTempFolder.FullName`, then `SelectedCabFile.Version`, then `DataTypes.EXT_TXT`. Reading `DataTypes.EXT_TXT` suggests a constant on some namespace-level type. It also clashes visually with the `Solnolia.Common.DataTypes` namespace that other usings in this file import. I want to rename the alias to `ResFile` so the call sites say what they are.

I considered dropping the alias and writing the full type name, or importing the `Resources` namespace. The first makes the lines longer, and importing the namespace could bring in names that conflict with others. Renaming the alias is the smallest change. Every use of the old alias has to change with it, or the file won't compile. Both uses I know of are in the text-file copy. I still need to search the rest of the file for any other `DataTypes.` reference. I also need to check that `ResFile` doesn't collide with an existing identifier in scope. The resulting paths are unchanged, so no behavioural test is needed beyond a build and a quick check that the version `.txt` is still copied when it exists.